The GC2010 inlet editor page misbehaves with some device configurations. For dual-column setups, the column dimensions group box does not appear when a device only exposes its left/right inner diameter and column length symbols, because the page looks for symbol names the driver does not use. Separately, on devices without a total-flow property or without a gas saver option, the page can fail when updating validation or enabling controls. The page should show the column group for these devices and keep working when these optional features are missing.

The page decides whether to build the column dimensions GroupBox by probing m_Device for a set of child symbols. The single-column names are Diameter, Length and FilmThickness. For the left and right columns it checks LeftDiameter, LeftLength, RightDiameter and RightLength. The symbols these devices actually expose are probably LeftInnerDia, LeftColLength, RightInnerDia and RightColLength. So a dual-column device that has no FilmThickness children gets no panel at all. I will fix the names in this presence check. The film thickness names stay as they are. Whatever later code binds the individual controls has to use the same names, and I still need to look at that code. If it also uses the old names, the panel appears but its fields are empty.

In the injection-mode validation, the code sets the error when m_SelectedFlowMode equals m_FlowNominalProperty. If the device has no total-flow property, both fields can be null. Null equals null, so a device with no flow nominal at all would get the "direct injection only with total flow" error put on m_InjectionModeCtrl. I guard on m_FlowNominalProperty being non-null, which keeps the comparison meaningful. I prefer this to checking m_SelectedFlowMode, because the condition is about whether total flow is really selected. With the guard, that null case falls through to the branch that clears both the flow message and the provider, which is what the comment says should happen.

In the enable/disable section, m_GasSaver.CheckState is read directly to enable m_GasSaverSplitRatio and m_GasSaverTime. That throws when the gas saver checkbox was never created. EnableDisableControl is already called with m_GasSaver itself, so it probably accepts null. The ratio and time controls can exist without the checkbox, and in that case they should not stay disabled. So I treat a missing checkbox like one that is not Unchecked, which matches the comment that only Unchecked disables them. For the other choice, treating null as off, I see nothing in the existing code that would support it.

Tests should cover four cases. A mock device with only LeftInnerDia, LeftColLength, RightInnerDia and RightColLength gets the group box. A device with no flow nominal property and split mode shows no error on the injection mode control. A device without a gas saver runs the enable path without an exception, and its ratio and time controls are enabled in Split and Splitless. An Unchecked gas saver still disables them.